When the file downloader finishes and shows its "download is finished" box, that box runs its own message loop on a separate thread. It fights the main window for window-system events, so it can misbehave. The box should still leave the recorder checks running while it is open, and OK should close it.

Right now InformDownloadFinished and InformMoveFinished start their dialogs through Task.Factory.StartNew. Each ShowDialog therefore runs a second message loop on a thread-pool thread, and that loop competes with the main window's loop for events. I want the callback to keep returning at once, without waiting for the user. So I post the dialog work to mainForm with BeginInvoke instead of using Invoke, which would block the downloader's thread. A modal ShowDialog on the UI thread still pumps messages, so the recorder's periodic checks should probably keep running while the box is up. That is the behaviour I must not lose.

The test follows from this. I rename the existing embedded-downloader test. After "Finished downloading files from device", it waits up to 30 seconds for a box reading "The download is finished." Then it waits for the log line "User device profile is up to date", which proves a recorder check still happened with the box open. Finally it clicks OK through UpdateManagerHost and requires the box to be gone within 10 seconds.